Every view stored procedure builds its empty result table with the same four lines. Each copy fetches the entity map, creates the table, sets its name and makes non-key columns nullable. Any change to how view tables are set up has to be repeated in each view. That boilerplate should live in one place, with each view asking for its empty table by entity type.

Right now Run in the ViewFindDocumentBatch procedure calls ObjectContext.EntityMapFactory.GetMap for the view type and then CreateDataTable. It sets TableName to the literal "ViewFindDocumentBatch" and marks every column outside rows.PrimaryKey as AllowDBNull. ViewAudit, ViewPharmacy, ViewDeposit, ViewMessageFilter, AR_ViewTransactions and others repeat the same block word for word. The only difference is the type, plus a name string that has to match it by hand.

I'll add a small static helper, ViewTable.Empty(Type), that does those steps once, and switch every view to it. I'm not using a shared base class, because some views already declare locals like oc and would gain nothing. The table name has to come out identical to today's literals, AR_ViewTransactions included. Taking it from the type's simple name probably gives that, but I should confirm it. Primary-key columns must stay non-nullable. A test should check that the name, the column set and the nullability match what the inline code produced for a couple of views.